Several methods in the form's code are more cluttered than they need to be. They are marked unsafe but use no pointers. They compare booleans against local true flags, build one-off temporaries, and end with a pointless return. The chunked decryption loop also keeps a copy of a length it could read directly. This noise makes closing the port, stopping the reader thread and decrypting harder to read and review. I want the same behaviour expressed plainly: the same port reset and close, the same one-second wait before the reader thread is aborted, and the same chunk sizes.

ButtonCancel_Click, ClosePort and StopThread are all declared unsafe, yet none of them touches a pointer. They only call into Module1 and Application.Exit, check handles, and work with the thread and its event. In ClosePort, twoWireComm is compared against a local bClose that is always true. In StopThread, the result of thrdReader.Join on a one-second TimeSpan is compared with a local bOutput that is also always true. Both tests are roundabout ways of writing a plain boolean check. The thread-start method ends with a bare return, and the decryption loop copies encryptedData.Length into a local length on every pass.

I'll drop the unsafe modifiers and test twoWireComm directly. "Join returned something other than true" becomes "not Join", with the TimeSpan built inline. Because the flags never change, the logic is identical: the bit mode is still reset with mask 240 before FT_Close in two-wire mode, and the thread is still aborted only if it hasn't finished within one second. In the decryption loop I'll read encryptedData.Length directly. The array isn't reassigned inside the loop, so the final short chunk still gets actualLength equal to the remaining bytes, and full chunks still copy 128.

I also want to remove the explicit byte cast on FT_BIT_MODE_RESET in the FT_SetBitMode call. That only compiles if Module1.FT_SetBitMode takes FTDI.FT_BIT_MODES, or has an overload that does. I still need to check its declaration and adjust it if it takes a byte. If the parameter is an int, the enum won't convert implicitly either. Removing unsafe is fine as long as nothing in those bodies needs an unsafe context, which they don't appear to. A matching cleanup elsewhere drops a redundant IEnumerable cast in a foreach over a handler collection, so this fits a general tidy-up.

Tests should pin down behaviour rather than form. Closing in two-wire mode issues the reset before closing and zeroes ftHandle. Closing with a zero handle returns early. A reader thread that ignores the signal is aborted after roughly one second, and one that exits promptly is not aborted. Decrypting data whose length is not a multiple of 128 copies exactly the leftover bytes in the last chunk.